The property sheet tests currently check expression evaluation against a converter that lives only in the test file. It is built by hand from a length unit string and a factor and calls the unit-formatting helper directly. That means the tests never run the converter the CAD host actually registers. If the host's converter reads the active document's units differently, these tests still pass. I want the property sheet tests to go through the host's real string-value converter, with an active assembly document set to a known length unit (millimetres in one case, inches in the other), so they reflect real behaviour.

Right now `PropertySheetTests` defines a private nested class, `DocumentConverter`, that implements `IStringValueConverter`. It fills a `DocUnitInfo` from a unit string and factor, such as "mm" with 1.0 or "in" with 25.4, and forwards `ValueAsString` to `FDMUtils.GetValueStringByUnitType`. That is a copy of what we believe the host does, not the host's own code. The "Conveyor 1200mm" label test and `TheConverterTheHostRegistersIsTheOneExpressionsUse` therefore only prove that this copy behaves as expected. The second test is named for the host-registered converter, yet it installs the copy into `Host.StringValueConverter`. That is the gap.

I'll replace the nested class with a static factory that keeps the name `DocumentConverter`, so the call sites barely change. It takes an Inventor `UnitsTypeEnum`, creates an `Application`, adds a document of type `kAssemblyDocumentObject`, sets its `UnitsOfMeasure.LengthUnits`, and returns the CadHost `StringValueConverter` built over that application. Now the unit string and factor come from the document, as they do in the product. I prefer this to keeping the class and tweaking its arguments, because any hand-built `DocUnitInfo` can drift from how the host derives it. The file needs `using CadHost` and `using Inventor`. The `WelmeRen.Core.Data.Interfaces` import goes away, since nothing here references `IStringValueConverter` any more.

Points to check: `new Application()` has to work in the test environment. That probably relies on a test double or a live Inventor behind that type, so it needs a look. Each call creates a new application, so the converters are independent. The host-registration test still saves `Host.StringValueConverter` and restores it in `finally`, so the shared static state is left as it was. The assertions stay as they are: millimetres must still give "Conveyor 1200mm", and the inch case must now get its unit and factor from the document's `kInchLengthUnits` rather than from a hard-coded 25.4.